The owner's device management screen (listing a store's connected devices, creating activation codes and revoking devices) no longer matches the application layer's session and status contracts. It still checks for an employee-type principal and for result and status names that the owner-facing code around it no longer uses, so it is out of step with the other owner screens. The owner devices screen should recognise a signed-in owner the same way those screens do, and it should report success, lost sessions, store changes and connection failures with its existing Russian messages.

The owner devices view model decides visibility with a property pattern on the current session. It requires PrincipalType to be RuntimePrincipalType.Employee, EmployeeRole to be Owner and SelectedStoreLocation to be non-null. The sibling owner screens (store locations, owner PIN settings, and the online-owner check in rules) are being moved to treat a signed-in owner as RuntimePrincipalType.UserAccount with EmployeeRole.Owner. If this screen keeps matching on Employee, it drifts from them: either it no longer compiles, or it hides itself from exactly the owner it serves. So the principal check becomes UserAccount. The Owner role and the non-null selected store location stay as they are.

The rest of the view model compares against the old status vocabulary. Loading the device list and revoking a device both test StoreDeviceManagementStatus.Ok. Creating an activation code tests StoreDeviceActivationCodeCreationStatus.Ok. The transport catch blocks feed ErrorText with TransportUnavailable. The surrounding code is converging on Success as the positive outcome, which is already visible in StoreLocationArchiveStatus and OrganizationOwnerPinGatewayStatus. I align these to Success, Unauthorized, StoreLocationChanged and ServerUnavailable. This is a vocabulary change only. The control flow, the generation/session staleness guard (IsCurrent) and the user-facing texts stay untouched.

I could add translation shims or keep aliases on the enums so this file does not need to change. But the other owner view models are being rewritten directly against the new names, and keeping two spellings for one outcome would make every future switch ambiguous. Renaming at the call sites is the smaller and more consistent move.

There is one subtlety in ErrorText. It has explicit arms for the lost-session, forbidden, store-changed and not-found cases, and a default arm with the generic "check the connection" text. No arm names the transport status, so ServerUnavailable, like TransportUnavailable before it, falls through to the default message. That keeps the behaviour on HttpRequestException or OperationCanceledException unchanged, and I should not add an arm that alters the wording. The Unauthorized arm must still map to the "owner session ended, sign in again" text, and StoreLocationChanged must still map to "store changed, refresh the list". If a renamed member quietly merged two former cases, one of these messages would go to the wrong place. I still need to check the enum definitions for that.

Other parts may need the same treatment. Whatever service implementation returns StoreDeviceManagementStatus and StoreDeviceActivationCodeCreationStatus has to produce the renamed members. Any XAML or converters that reference the old names need a look, and so do the existing tests for this view model. The store device mode coordinator is being renamed in the same spirit (binding NotFound/Success, bootstrap Success variants). I should check that device listing does not depend on any coordinator result fields whose names are changing.

Tests should pin down several things. CanView is true for a UserAccount owner session with a selected store, and false for a non-owner role or when no store is selected. A Success list result populates Devices and shows the "no devices yet" message when the list is empty. A Success revoke triggers a refresh, and a non-success revoke sets the matching error text. Unauthorized and StoreLocationChanged produce their specific messages. A thrown HttpRequestException yields the generic connection message.